The packed .lwt theme is currently signed in whole-file (OTA-style) mode, so it carries an otacert entry but lacks the usual per-entry JAR signature files. The theme should be signed like a normal APK, so that tools and devices that expect standard JAR signatures accept it.

Right now the packing code runs signapk.jar with the -w flag on the temporary archive. That switches signapk into whole-file mode, which is meant for OTA zips. The output then holds META-INF/com/android/otacert, and the existing test asserts exactly that entry. What I need is an archive signed per entry, with a manifest, a signature file and the RSA signature block, because the .lwt is meant to be consumed as an APK. The direct fix is to remove -w and keep the same key pair, the same input and the same output naming.

The test has to change with it. The otacert assertion no longer holds. Instead I want to check that META-INF/MANIFEST.MF, META-INF/CERT.SF and META-INF/CERT.RSA are all present. A subset check over the entry names does that without fixing the full entry list. The other assertions stay as they are: no leftover .tmp file, icons packed as assets/icons.zip, and apktool still decoding a manifest that contains com.galtetia.theme.